Saving autocomplete history breaks when a control's custom source is a subclass of the standard AutoCompleteStringCollection: the list gets serialized under that subclass's type. Saved entries should always be written as a plain AutoCompleteStringCollection so they save and reload reliably whatever collection a control uses.

Right now the save path builds an XmlSerializer from autoCompleteCustomSource.GetType() and serializes the live object. If a control holds a derived collection, the serializer is built for that derived type. That can fail outright if the subclass isn't XML-serializable. Even when it works, the XML is tied to a type the loading side probably doesn't expect. The stored value is named under the key built from the parent chain, so a mismatch there quietly loses history.

Rather than special-casing subclasses, I'll always construct the serializer for typeof(AutoCompleteStringCollection). I'll then copy the strings into a fresh plain instance with the existing addStrings helper and serialize that. I still need to check that addStrings copies every entry in order and accepts a derived source. A test should save a list held in a subclassed collection, reload it, and expect the same strings. It should also confirm that a plain collection round-trips unchanged.